Every place that paints a reader mark's wash has to work out its colour itself. It has to pick the alpha tier, scale it down for reaction-only stamps and up for emphasis, then combine it with the honey tint. The result can drift between places. I want one shared way to get the wash colour for a mark, so all the callers stay consistent.

ReaderMarkWash already has the pieces. ReaderHoney is the tint. ExactAlpha and ApproximateAlpha are the tier alphas. StampScale and EmphasisScale are the scale factors. AlphaAt multiplies a tier alpha by a scale, rounds it and clamps it to between 1 and 255. It does not expose a finished colour for a mark, so each caller probably rebuilds that combination. I add a public For(isApproximate, isReactionOnly, isEmphasized = false). It picks the tier from isApproximate. It multiplies StampScale and EmphasisScale when their flags are set. It returns Color.FromArgb with ReaderHoney's RGB. I give emphasis a default so the common call stays short.

The clamp in AlphaAt keeps the result above zero, so a stamp never becomes invisible, and it caps an emphasized exact mark at 255. Those edges are what tests should pin down. Tests should also check that the RGB always matches ReaderHoney, and that the scales multiply together when a mark is both a stamp and emphasized. Callers that compute the wash inline still need to be found and switched over.